The frequency-windowing loop in the wave atom code is hard to read. The step that turns an integer frequency range into the angle vector passed to `KF_RT.kf_rt` and `KF_LF.kf_lf` uses throwaway names like `tttt`, `ttt1`, `dd` and `ddd1`, plus several locals that only hold π. It is hard to follow which vector feeds which window call and to check the code against the math it implements. I want these intermediate values to have names that say what they are, with the redundant π holders gone. The numbers the transform produces must not change at all.

Inside the loop, each window evaluation follows the same recipe. A `Ceil`/`Floor` pair of the interval ends gives integer bounds. `MatLabFuncs.GetNumericVector` builds the range of integer frequencies. That range is divided by `p` with `GetDivideVector`, multiplied by π with `GetMultipleVector`, and handed to `kf_rt` or `kf_lf` with `i` or `j`. The results go into `UprateRes` in pairs. The code does this through locals called `tttt`, `ttt`, `tttt1`, `ttt1`, `tttt2`, `tttt3` and `ttt2`, and through `dd`, `ddd` and `ddd1`, which each just hold `System.Math.PI`. Some are reused later. `ttt1` first holds the `jj` angles for `vf1New`, then is overwritten with the `ii` angles. `ddd` is reassigned π in the second block and read again in the third.

There is no behavioural bug here. The problem is legibility. With those names you can't tell at a glance that a value is w/p or w·π/p, and the π locals make it look as though the multiplier might vary when it never does. I want each stage named for what it holds. The quotient becomes something like `wOverP`, and the vector handed to the window functions becomes `angles`, with numeric suffixes where there is more than one. The π factor becomes `System.Math.PI` written directly at each call. That removes three variables and one reassignment.

I keep the same reuse pattern the code has now and just rename along it, rather than giving every evaluation a fresh variable. The mixed-sign sections already reassign `ttt1`, `tttt2` and `tttt3` without `var`. That reuse works only because these statements share one scope. If I copy that pattern exactly, with `angles1`, `wOverP2` and `wOverP3` declared once and reassigned later, I stay inside scoping that already compiles. A full per-call renaming would be cleaner but touches more lines and invites mistakes in a block that is already repetitive. Pulling the divide-multiply-window chain into a helper is tempting, but that is a bigger structural change than a naming cleanup.

Edge cases are about keeping values exactly as they are. Every π local holds the constant `System.Math.PI`, so putting it inline gives the same double and the same multiply. The operation order stays divide-by-`p`, then multiply-by-π. I have to be careful that each renamed variable flows to the same consumer as before. In the pos-pos/neg-neg block, `vf1New` must still get the `jj0..jj1` angles with `j`. In the two mixed-sign blocks, `kf_rt` and `kf_lf` must get the `ii` side with `i` and the `jj` side, negated where it is negated now, with `j`. I also need to check that names like `angles`, `angles1` and `wOverP` don't already exist elsewhere in the method. Because `angles1` is declared with `var` in the first block and reassigned later, the blocks must stay in one scope.

Nothing outside this method should need changes. The renamed locals are private to the loop, and every call signature (`GetDivideVector`, `GetMultipleVector`, `kf_rt`, `kf_lf`, `UprateRes`) is used the same way. The untouched `tempIi0Rounded`/`tempIi1Rounded` names are just as unclear, but I'm leaving them for now to keep this focused.

A test should pin down that the transform output is unchanged. Run the wave atom transform on a fixed input before and after, and compare the accumulated result array `A` element by element. Since the arithmetic is identical, an exact match is the right bar rather than a tolerance. Including an input large enough to reach both mixed-sign branches makes sure the reassigned `angles1`, `wOverP2` and `angles2` paths are exercised.